After two cloud actions succeed, they call a helper named `envSave`. Despite the name, it saves nothing: it only pings the server so the session cookie gets refreshed. The name misleads anyone reading the code. It should be renamed to say what it actually does, with no change in behaviour.

Two methods post with `PostText` and an empty body, a 30000 timeout and `Token()`. On a null response they return false with the error message. Otherwise they call `envSave()`, then `SaveCookie()`, and set the trimmed reply as the message. `envSave` only runs `Ping(out w)` inside a try/catch that swallows failures, and its comment says it refreshes the cookie. I rename it `RefreshCookie`. I keep it as a separate helper and don't fold the ping into `SaveCookie`, because `SaveCookie` probably has other callers that shouldn't start pinging.

This is a pure rename. Ping failures stay swallowed, and the refresh still runs before `SaveCookie` at both call sites. I still need to search the project for other callers of `envSave` so none fail to compile. The same tidy-up renames misleading locals elsewhere (`scale` to `src`, `ghosts` to `marked`). No new test is needed beyond confirming that both actions still ping and then save the cookie on success.